Two crane bugs in the sticky prize scene. If the crane never reaches the left border, the next round can fail to start and the right button does nothing. Pressing right again while the prize board is still closing charges the player twice. Each round should start reliably and be paid for once.

The coroutine that waits for the left-border collision loops while `_waitLeftBoardCollision` is true and the elapsed time is under `_maxWaitLeftBoarderTime`. When it exits on the timeout, the flag stays true. Later code probably reads that flag, and a leftover true value can keep the next round from starting. I'll reset `_waitLeftBoardCollision` to false right after the loop, whichever way the loop ended, so every round starts clean. A test should run a grab where the border is missed, wait for the right button to be interactable again, and press right. The same test expects a total score of 0 at that point.

The double charge comes from the window between pressing right and `ReadyToPlayAsync` finishing `PrizeBoardComponent.CloseAsync()`. In that window `RigthButton` is still interactable, so a second press goes through. Adding a state check would touch more code. Instead I'll set `RigthButton.interactable = false` before starting the coroutine, and set it back to true once the state becomes Idle. That covers the tutorial path too, and I'll update the doc comment to match. A test should press right twice during the close and expect one payment (score 50) with the state at Move.